The configuration and image download and upload workers have misspelled local names such as enterServcieResult and overralPercent. They also keep redundant progress variables that only copy another value or reset one that is probably already zero. These make the progress-reporting code harder to read and easy to misread. Clean them up across the workers so the names are spelled correctly and each percentage lives in one place, without changing any reported progress or messages.

In the chunked configuration read, each iteration computes overralPercent from the chunk index and chunkCount. It then copies that value into progressPercent, a variable declared before the loop, and prints progressPercent in the "TotalDone" line while passing overralPercent to ReportProgress. The two are always equal, so the outer variable is dead weight. I drop it and use one correctly spelled overallPercent for both the report and the message. The image read worker has the same per-iteration copy. The config write worker already prints the single value, so it only needs the rename. Before entering service mode, the read path reassigns progressPercentage to 0 right before the first ReportProgress. I still need to check that nothing between its declaration and that point changes it, so that removing the reset leaves the first report at the same value.

The enterServcieResult rename has to be made in every worker that calls Storage.EnterServiceModeAsync, including its use in the failure check. The other forms get similar small renames: lastIndex becomes images, currItem becomes lastImage, the close result gets a real name, and local aliases of form fields go away. None of this should change behaviour. A test should confirm that the reported percentages, for example 25, 50, 75 and 100 for four chunks, and the message text stay the same as before.